The Android activities that build their form field lists inline stop compiling once the view models expose fields with more specific form-field types. The payment locations screen and the other form screens need to build again and show the same fields in the same order.

The PaymentLocationsActivity constructor passes its fields to the base as an implicitly typed array, made from the SearchInformationField, SearchField, buttons, legend header and tiles. C# infers that array's element type from the elements, and one of them must itself be a type the others convert to. If the view model properties now return different subclasses of BaseFormField, probably because of the picker and similar field types, no such type exists and the compiler finds no best type. I could cast one element to the base type, but naming the array as FormFields.BaseFormField[] is clearer and does not depend on element order.

The same pattern recurs in HomeServices, PayNow, EditAccount, HomeServicesResults, PaymentMethodManagement (including InvalidateWithNewFields) and EBill, so they all change together. Where a Concat with ResultFields or PaymentMethodFields follows, it should probably still compile through IEnumerable covariance. The check is a clean build, and each screen must still list its fields in the same order.